The metric unit system is referenced by more than one name across the storm sewer and SWMM code: most callers use `UnitSystemIndex.SI`, while others use `MetricUnitSystemIndex`. The metric member should have one name with the same casing as other names such as `WeirCoefficientSi`, so all callers agree and unit selection stays easy to read.

In the climate file, three getters compare `UnitSystem` against `UnitConversionManager.UnitSystemIndex.SI`. They pick Fahrenheit or Celsius, Miles or Kilometers, and InchesPerDay or MilliMetersPerDay. Any unit system other than the metric one falls to the customary unit, as the existing comment says. The SWMM control code compares against `MetricUnitSystemIndex` instead, so the same concept is spelled two ways. The enum is probably being consolidated on a single `Si` member. Once that happens, every reference to the old spellings breaks compilation until it is updated.

I am only changing the name here. The `!=` comparison and the customary fallback stay exactly as they are, so anything that is not metric still gets Fahrenheit, Miles and inches per day. Callers across the input builders and controls need the same update. I should also search the wider project for any remaining `SI` or `MetricUnitSystemIndex` references. A test should check that each getter returns the metric unit for the metric system and the customary unit for `US`.